When a login fails, the error is swallowed: the Login button apparently stays disabled and the user sees no reason, so nobody can retry. Separately, once the packet list is full, a line appended at the bottom is dropped instead of the oldest line. Both should behave sensibly.

Right now the login worker ends in a bare catch, so a short or bad server reply just ends the thread. The user gets no message, and it looks like Login cannot be pressed again. I want that catch to re-enable btnLogin when we are not logged in, and to append the exception text to lstQSL. The existing test already waits for the thread to die and checks that mCS is empty and btnStart is disabled. It should also assert that btnLogin is enabled.

The list trim in InvokeForm always removes the last item. That is correct when new entries go first, but an appended entry is itself the last item, so it gets thrown away. The oldest entry depends on InsertFirst, so the trim should remove from index 0 when appending. The test fills lstQSL to 999 with top inserts and appends one line. It then expects the count to stay 999 and index 998 to hold the appended line. That pins both the cap and which end loses an entry.